Opening the measurements screen for a member who has only one recorded date crashes or fails. The screen tries to show "previous" measurements and "lost since previous" differences, but for a brand-new member there is no earlier entry. The screen should still open normally and show the current measurements and the since-start values, leaving the previous-date fields untouched, so staff can view a member right after their first weigh-in.

Right now the display routine reads slot n-1 of PrimaryXAxisData, nBustData, nWaistData, dWeightChange, nBodyFatData and the other series without checking n. The comment even says that slot is only filled when the member has at least two dates. When n is 0, index -1 on these arrays throws an out-of-range exception, so the current and since-start fields never get filled. The same n-1 reads happen twice: once in the block that fills the txtPrevious* date and measurement boxes, and again in the block that works out the "lost" differences, such as txtPreviousLostBust via AddSignToNumber, ending with txtPreviousLostBodyFatPercent.

The smallest fix is to guard each of those two blocks with n>0. The current-date block between them and the since-start block after them stay as they are. Those only use slot n and slot 0, which both exist once a member has one date. I'd rather leave the previous fields as they are than fill them with zeros, because a zero would look like a real measurement. Whether they need clearing when switching members still needs a look. A test should load a member with exactly one date and check that no exception is raised, the current and since-start fields fill in, and the previous fields stay untouched. It should also check that a member with two or more dates shows the same values as before.